TCodeGen cannot be constructed in a working state. Nothing obtains its code generator or schedule generator interfaces, and nothing hooks up its messager, so messages from either backend are lost. A new TCodeGen should come with both interfaces ready and its messages delivered, or fail clearly.

The class already has the fields _iblCodeGen, _iblScheduleGen, _messager and _hasListener. DisposeManagedResources calls ReleaseUnmanagedResources, so teardown exists, but no constructor fills these fields. I follow the pattern the sibling components use. I obtain IBLCodeGen2 and IBLScheduleGen2 through CreateInterface with the factory's CreateCodeGen and CreateScheduleGen. Then I create a TCITMessager and register its base with AddListener on both interfaces. One listener object serves both generators, so their messages arrive in the same place.

The second AddListener runs only if the first succeeds. Any nonzero status throws a TAPIException. _hasListener is set only when both registrations succeed. One edge case still needs a look: if the code generator accepts the listener and the schedule generator then fails, the constructor throws with _hasListener false. I need to check whether cleanup then removes the listener the code generator already holds.

Tests should check that a fresh instance has both interfaces. They should also check that a failing AddListener status comes out as the matching TAPIError.